In the page that generates static HTML for news articles, the two methods that regenerate a channel's pages (all articles, or only the ones not yet generated) keep the UPDATE statement that flags articles as generated in a local named `oldgood`. The name says nothing about what the statement does, which makes the code hard to follow. It should be renamed to something descriptive, with behaviour left exactly as it is.

Both methods build a SELECT over YX_CMSArticle for the channel given by Request["ChannelID"] and pass it to SetHtml. The second method's SELECT also filters on default_html=0. Both build the same UPDATE, which sets default_html=1 for rows in that channel where default_html=0, and run it through YX_sql.YX_ExecSql. The difference is ordering: the full-regeneration method runs the UPDATE before SetHtml, and the incremental method runs it after. That order matters, because the incremental SELECT depends on default_html still being 0 when it runs. The only real problem is the name `oldgood`, which is unclear and hides the fact that this statement marks articles as already generated.

I'm renaming the local to `markSql` in both methods and changing nothing else. I'm not merging the two UPDATEs into a shared helper. That would be a bigger refactor, and it could blur the different execution order the two methods rely on. The SQL text, the Convert.ToInt32 conversion and the call order all stay as they are. The variable is local to each method, so nothing else in the file or project needs to change. A quick manual check should show that incremental generation still picks up only unflagged articles, and that the full run still regenerates every article.